In the NFS-e plugin conversion code, the branch that copies a return-message list (ListaMensagemRetorno) tests the same null-and-non-empty condition twice, once directly inside the other. It should test it once so the code reads plainly, with no change in behaviour.

Right now the outer if already checks that orig.ListaMensagemRetorno is non-null and that its Length is greater than 0. The first statement inside it repeats that exact check before creating a new nfsetipos.ListaMensagemRetorno on dest.Item and calling ConverteListaMensagemRetorno with the cast target. The inner test can never be false at that point, so it is just noise. It also suggests a second path exists when none does, and the nesting makes the else branch harder to pair with its if. I will drop the inner check and keep only the assignment and the conversion call.

Nothing else needs to change. The else branch stays as it is. A test should cover three cases for orig.ListaMensagemRetorno: null, an empty array, and a populated array. With a populated array, dest.Item should be a ListaMensagemRetorno with the messages converted. With null or an empty array, the else path should run exactly as it does today.